When a comment is linked to a domain class, the connector is parented directly under the Comment element. It is not parented under the model that owns the comment. This means the connector probably does not appear on the model's diagram the way the comment's own shape does. Comment reference connectors should be drawn on the diagram of the model that owns the comment.

Right now the fixup code picks the parent for a CommentReferencesEnableableDomainClasses link by setting parent to childLink.Comment. That check runs before the general ElementLink case, so the link never falls back to the common parent of its two shapes. It is always parented by the comment itself. The Comment is a model element, not the owner of a diagram, so the connector probably ends up under the wrong parent and is not placed on the model's diagram.

The fix is to send the comment through GetParentForComment, the existing helper that resolves a comment's own parent, and return that. This keeps the special case, which I still want because the common-parent rule is not what we want for comment links. It also makes the connector land exactly where the comment's shape lands. The Datastructures side has the same problem in GetParentForCommentReferencesBaseDomainClasses, so it needs the same change. I'll update the comments in both places to match. GetParentForComment probably returns null when the comment has no owner, and the link then gets no parent, which fits the documented "returns null" contract. A test should add a comment to a model, link it to a class, and assert that the connector appears on that model's diagram.